When a user answers through the chatbot's bottom input toolbar, the delegate is told which toolbar sent the answer and what the answer is. It is not told which input view produced it. The views are a text field, a date picker, a multi-option list and a single-option list. Without knowing the view, the receiver cannot easily act on it, for example to clear it, hide it, read its Id or tell apart two views of the same kind. The delegate should be handed the exact input view that sent each answer, for every kind of input view the toolbar can show.

Each builder method creates an input view: two text-input variants, a date picker, a multi-option view and a single-option view. Each one sets the view's Id from containerViewTag and subscribes to its OnChatbotInputSend. Each handler then calls ChatbotInputToolBarDelegate?.ChatbotInputItemSelected with BottomToolbar and the list of IChatbotInputType answers, and the view is added to BottomToolbar. The only sender passed along is the toolbar. Code on the delegate side that needs the specific view has to search BottomToolbar's children or guess from the answer payload. That breaks down if more than one view is attached.

I want to add a third argument to ChatbotInputItemSelected and pass the view the handler was wired to. Each lambda is declared where its own local view variable (textInputView, datePickerView, multiOptionView, singleOptionView) is in scope, so I can pass that variable directly. I am not reworking the OnChatbotInputSend event to carry a sender. That would change the signature of every input view and all their call sites, and the delegate is the only consumer that needs the extra information. Passing the captured local keeps the change inside this file plus the delegate contract. The toolbar argument stays first, so receivers that only use it keep working once they accept the new parameter.

The delegate interface declaring ChatbotInputItemSelected has to gain the new parameter, and every implementer has to be updated, or the build breaks. The parameter type probably needs to be a common base such as a view type, since the four views differ. I still need to check what the closest shared type is. Every call site of this method must be found, in this file and elsewhere, so none is left with the old two-argument form. The null-conditional call stays, so with no delegate set the answer is still dropped.

A test should raise OnChatbotInputSend on each kind of input view with a stub delegate. It should check that the third argument is the same instance that raised the event, and that the toolbar and answer list are passed through unchanged. A second test should check that with no delegate set, raising the event throws nothing.